The coin and distance achievements fire unreliably during a run. Coin achievements are reported several times in a row when a player collects coins just past a milestone, and can be skipped entirely when a single pickup, such as a coin chest, jumps over the milestone. Distance achievements are missed whenever a frame moves the score past the exact milestone value. At game over, the stored lifetime coin total is also wrong: it follows the spendable coin balance, so spending coins lowers it. Each milestone should be reported exactly once, when it is passed, and the lifetime total should only grow.

Right now `ReportAchievmentCoins` adds `m_OldCoins` to `coinsCollected` and tests each milestone against a fixed window. For 100 the condition is `oldCoins > 99 && oldCoins <= 100+3`, so the window covers 100 to 103. Any pickup that lands in that window reports again: one coin at a time from 98 gives four reports. A pickup that jumps from below 100 to above 103 reports nothing. A chest adds `GameProps.m_CurrentChestPower` in one step, so it can skip the window easily. The distance checks are tighter still. `score > 99 && score <= 100` only holds when the score is exactly 100, but the score is the player's z minus 2, truncated, and is recomputed each frame. A frame that moves the score from below 100 to above 100 skips 100 and the achievement never fires.

The root problem is that both checks look at a single value when what matters is the crossing. I will have the callers capture the value before they update it. In `OnCoinCollected` and `OnCoinChest` I take `coinsCollected` before it increases, and in the per-frame score update I take `score` before recomputing it. I pass that earlier value in. A milestone then fires when the new total is past it and the previous total was not, for example `oldCoins > 99 && lastTotal <= 99`. This reports once, no matter how big the step. I prefer this to widening the window, because any fixed width is a guess about pickup size, and chest power or doublers can always exceed it. I also prefer it to keeping per-achievement "already reported" flags, because the previous value already carries that information. For coins, the earlier total also needs `m_OldCoins` added so both sides use the same baseline.

For the coin path I capture `lastCoins` at the very top of `OnCoinCollected`, before either doubler branch runs, so the comparison covers the full amount the pickup added. The score floor at 0 happens after the new value is computed, so `lastScore` is always the already-floored value from the previous frame.

The game-over write is a separate bug on the same theme. It sets `CollectedCoins` to `totalCoins`, which is the `Coins` balance plus this run's coins. After any purchase the lifetime total drops to match the balance, and the next run's thresholds start from the wrong baseline. I will write `m_OldCoins + coinsCollected` instead and leave the `Coins` write as it is. That relies on `m_OldCoins` being the stored `CollectedCoins` value loaded at level start. That is probably how it is set, and the test that seeds `CollectedCoins` at 98 and expects the 100 report supports it, but I will confirm it where the field is assigned. The now-misleading comment about both keys sharing a total goes away.

One case I still need to look at is the `else if` chain. A single step that crosses two milestones at once reports only the lower one. With thresholds this far apart, that probably matters only for very large chests, but it deserves a look rather than an assumption.

For tests I want four things pinned down. First, start from 98 stored coins, take a coin, then a chest that brings the run to 11, then a few more coins, and assert `ACHIEVEMENT_COLLECT_100_COINS_ID` appears exactly once. Second, let the run reach about 97 and advance a larger frame so the score lands above 100. The 100 m achievement must still be logged, and the score must still equal the truncated z minus 2. Third, seed `CollectedCoins` at 500 before a game over and assert it ends at 500 plus the run's coins. Fourth, the old test that counts four reports inside the window has to be replaced, since that count encoded the bug.